The stub task-schedule data does not match what the Task Scheduler would actually run. Weekly triggers repeat only on their start weekday and ignore the days they list. Monthly and monthly day-of-week triggers just repeat every month from the start, ignoring their months, days and weeks. Disabled tasks still show runs. Filtering on "ScheduleStatus", which the schedule filters offer, matches nothing. The paged day view filters history rows rather than the schedule items it returns. The calendar and summaries should show the runs the Task Scheduler would make and honour the offered filters.

Today `RunTimes` works by repeatedly stepping forward from the trigger's start with a `next` function. A one-time trigger jumps to `DateTime.MaxValue`. A daily trigger adds `taskRecurDays`. A weekly trigger adds seven times `taskRecurWeeks`. Both monthly kinds simply add one month. Because of this, a weekly trigger set for Tuesday and Thursday only fires on the start's own weekday. Monthly triggers never look at `taskRecurMonths`, `taskDaysOfMonth` or `taskMonthOnWeek`. `GetTaskSchedulesByRange` checks only `trigger.enabled`, so a disabled task with an enabled trigger still fills the calendar.

A step function cannot express "these weekdays in every Nth week" or "the last Friday of March and June". So I am replacing it with a per-day predicate. The loop begins at the trigger start plus the whole days between it and the range start, which keeps the start's time of day. It then advances one day at a time up to `end` and yields each day the predicate accepts. Day-by-day iteration costs a little more than jumping, but ranges here are calendar windows, and it keeps every trigger kind in a single shape.

The predicates work as follows:
- Time: matches only its exact start.
- Daily: day difference modulo the recurrence, with `Math.Max(1, …)` kept so a zero interval cannot divide by zero.
- Weekly: needs the weekday bit, and counts weeks from the Sunday of the start's week by adding `first.DayOfWeek` before dividing by seven. This matches how the Task Scheduler treats week intervals.
- Monthly: needs the month bit and the day listed in `taskDaysOfMonth`. A null list yields no runs.
- MonthlyDOW: needs month and weekday, plus a week bit. The week bit is either `(Day-1)/7` for the first to fourth seven-day blocks, or 0x10 when seven days later falls in another month, which is the "last" week.

The weekdays come from the `taskDaysOfWeek` flags. When those are zero, I OR together the `taskDaysOfWeeks` list, since either may be populated. The bit positions assume the flag enum starts with Sunday as 1, matching `DayOfWeek.Sunday` being 0; I should check that `DaysOfTheWeek` really is laid out that way.

For filters, the schedule filter list offers the run status under the name "ScheduleStatus", but `TaskScheduleItem` only has a `Status` property, so `FilterList` finds nothing to match. I am pulling the filter loop into a shared `FilterRuns` helper. It rewrites that property name, in any case, to "Status" before filtering. This mutates the caller's `FilterProperty`, which is acceptable in a stub but worth keeping in mind if the same list is reused.

The paged history method currently filters `TaskHistory` rows, counts them, and pages them before turning them into schedule items. Its filters therefore match history fields rather than the item fields that the caller sees. I am moving filtering, counting and paging to after the items are built. `totalCount` still reflects all matches before paging, and `Skip`/`Take` still apply only when offset or limit is non-null.

The service test should pin down several cases. A Monday-started task with a daily trigger every two days plus a weekly Tuesday/Thursday trigger should produce a run on each of the five days in the window. A disabled task with an enabled daily trigger should produce nothing. Filtering on "ScheduleStatus" with Running should return the runs, and filtering with Ready should return none. The summary should follow the same filters. Monthly and last-week cases would be worth adding later.